Every screen test class carries its own private copy of the same two-line "open this screen" helper. The PIN tests also have their own helper for tapping keypad entries. The copies in the PIN, Settings, Host, Dyno and Tune tests differ only in the screen name and component type. If the way a screen opens in tests ever changes, every copy has to be found and edited. I want opening a screen, and typing into a keypad screen, to be shared steps that any test can use. The existing tests should keep passing unchanged in behaviour.

Right now EnterPINScreenTests has a static OpenPIN that presses "UI"/"ShowScreen"/"PIN" and then looks up the EnterPINScreen component with Play.Screen. It also has a static Type that presses "PIN"/"Entry" once per character. SettingsTests, HostScreenTests, DynoRoomTests and TuneScreenTests each have the same opener for their own screen. The only differences between them are the name string and the generic type. The duplication comes from Play offering Press and Screen but no step that joins them. Each test author wrote the join again.

The fix is to move both helpers into Play. A generic Open<T>(string name) with the same Component constraint Screen<T> already uses can press ShowScreen with the name and return Screen<T>(name). Type takes the screen name as well as the keys, so it works for any keypad screen that exposes an "Entry" method, not just PIN. One alternative is a shared base class for the test classes. That would force an inheritance relationship onto xUnit classes that have none today, and Play is already where every test reaches for input helpers.

Behaviour has to stay identical. Open must keep pressing through the UI exactly as the old helpers did, rather than activating the screen object directly, because the tests depend on whatever ShowScreen does when it switches screens. Examples are the Tune tests reopening after adding a modification, and the Dyno test showing Tune and then reopening Dyno to check the previous run. Several call sites ignore the return value: the unknown-PIN test, the insufficient-cash test, two of the Host tests and the reopen calls in Tune and Dyno. Returning the component is harmless for them. In the remote-code test the second open is followed by no typing at all. It relies on the server grant rather than typed keys, so nothing about Type matters there. In the beta-PIN test, "GameLocked" is pressed before typing, and that order has to stay.

Type iterates characters and converts each to a string, so "1..23456" still sends the second '.' as its own press. The keypad test then checks that the entry caps at "1.2345" and that Backspace leaves "1.234". That is unchanged because the presses are the same.

Other classes keep their local helpers that are not duplicates: Rename in SettingsTests, the repeat-Press helper in HostScreenTests, and Run in DynoRoomTests. Only the openers move. Other test files probably have their own openers too and could be switched over later. That still needs a look across the project.

No new test is needed. The existing tests exercise both helpers on five screens: PIN typing through Type, and Open on PIN, Settings, Host, Dyno and Tune. They should pass unchanged, which shows that Open and Type behave like the copies they replace. The doc comments on the new helpers should say plainly that Open behaves as the menu button does, and that Type taps keys on a keypad screen.